In FriendStatuesManager, the parsed payload in UpdateOnlineStatues and in CheckUserId sits in a local called `hashtable`, which names its type and says nothing about what it holds. Readers have to work out that it is the decoded incoming data. I want the local named for what it is in both methods, so the code reads clearly. Behaviour must not change at all.

Both methods pass orgdata to DatabaseTools.CheckAndParseOrgData, which fills a Hashtable local, and then read from it. UpdateOnlineStatues walks the keys, parses each one as a long uid and each value as a bool state, and overwrites or adds entries in friendStatues. CheckUserId reads the "uid" entry and returns 0 if parsing fails. The local is named `hashtable` in both places. I'll rename it to `data` in both, because the value is the parsed payload, and the name should be the same wherever this parse-then-read pattern appears. A bigger cleanup, such as pulling the shared parse into a helper, isn't needed to fix the naming, so I'll stay with the rename.

This is a rename and nothing more. Every use inside the two methods has to change: the out argument, the foreach over Keys, the indexer when reading a value, and the "uid" lookup. Both locals are method-scoped, so nothing outside these methods needs to change. The existing edge cases stay exactly as they are. bool.Parse and long.Parse still throw on bad input, and a missing "uid" still gives null, so ToString throws there too. The existing comments describe those cases and still hold. Any current tests on status updates and uid checks should pass without changes.